In the product view's context-menu handlers for product properties and product global variables, the value taken from the clicked item is called a "path" in both the local variables and the comment. It is actually a product name. The naming should describe what the value is, so readers do not assume a file path and handle it wrongly. Behaviour must stay exactly the same.

ProductProperties_Click and ProductGlobalVars_Click both do the same thing. They check that the DataContext is a ProductViewModel. Because the ContextMenu is a separate popup, they reach the clicked element through the MenuItem's parent ContextMenu and its PlacementTarget. They take that element's DataContext as a string and return early if it is null or empty. Otherwise they pass it to vm.ShowProductProperties or vm.ShowProductGlobalVars. The local variable is named path and the English comment says "product path". What the list items hold, and what those view-model methods expect, is a product name. The misleading name invites someone to treat it like a filesystem path, for example by combining or validating it as one.

I'll rename the local to productName in both handlers and change the comment to say "product name". I'm leaving the pattern-matching chain, the IsNullOrEmpty guard and the calls untouched, so an empty or non-string item is still ignored. I could pull the shared lookup into a helper, but that goes beyond a naming fix, so I'm leaving it. A related comment in SearchDeviceWindow about a new GUID avoiding collisions should also describe existing cameras in the config rather than MainViewModel. No new test is needed because behaviour doesn't change. Existing UI behaviour for both menu items should stay the same.